The goods-use tests have drifted into several near-duplicate cases that each set up the same scenario with a different item. Equipping a category-6 item and comparing a mount item's power arrow both live in separate tests that repeat the general ones, and the category-6 one checks less than the general case does. A few spots also use older, more verbose C# forms. I'd like these folded into table-driven cases that check the same things for every item kind. The suite should be shorter and more uniform and should check at least as much, so it is easier to extend when the next item category needs covering.

`ToUseGoods_EquipSwapsBagIndexWithTheWornItem` is currently hard-wired to goods 1100 at bag index 7. `ToUseGoods_Category6KeepsOldIndexAndTakesFreeSlot` repeats the same setup with goods 1200 at index 6 and expects index 0 in both SpriteModGoods messages. The two differ only in goods ID, starting index and resulting index, so I'll turn the first into a Theory with those three parameters and make the category-6 case a second InlineData row, with a short comment saying why its index ends at 0. The category-6 case will then face assertions it never had: the worn item's Using and BagIndex, the emptied `RoleUsingGoodsDataList`, and Using on the new item. It will also register the worn item in `RoleUsingGoodsDataList[1]`, which the old test did not do. I need to confirm that the category-6 path passes these checks, with the worn item ending at (0, 0), rather than just assume it does.

`ZhanLiArrow_ComparesWithTheWornItem` works the same way. The mount half of `ZhanLiArrow_MountComparesWithTheWornMountItem_WrongOccupationShowsNothing` is just another comparison: worn 4000 at forge 9 against a new 4000 at forge 0, expecting "down". Adding a goodsID parameter makes that a fourth row. The row also checks that the arrow sprite is active, which the old test never did, and the new item now carries Id 2 like the other rows. What remains of the old test is the wrong-occupation check for goods 1002, so I'll rename it `ZhanLiArrow_WrongOccupationShowsNothing` and leave only that.

Two assertions don't belong in this file. One is `ToUseGoods_BatchOfOtherCategoryAsksHowMany_GlUIOpensItsWindow`, which mixes a batch-quantity prompt with opening a PlayZone window. The other is the `Global.ParsePropNameInfo` check tucked into the task-ID test. Before I delete either, I have to confirm both behaviours are still tested somewhere else: the batch prompt sending "SpriteUseGoods 1:5000:4", the `ZhanMengLianSaiGloryhallPart` opening for 6001, and the name|forge|quality parsing. If they aren't, I'll move them rather than drop them, so the cleanup keeps its promise of not checking less.

Some smaller tidying fits here too. In the buffer-prompt tests the `bag` local exists only to parent the ParcelPart, so I can inline it. I'll look up the child window through `Super._ParcelPart.gameObject.GetComponentInChildren` to match how other tests reach components from a game object. The `CompleteTaskZhangJieByTask` calls can use an `out _` discard for the call whose result isn't read and an inline `out int zhangJie` for the one that is, which removes the separate declarations.

Other test files are being tidied in the same spirit: a shared `GmPanel.Label` helper replaces a local `HintText`, lookups go through `StandIn.Find` instead of `GameObject.Find`, and LINQ `Where`/`Select`/`Single` replaces hand-written loops. This file doesn't depend on any of that directly. Its only contact is the window assertion I'm checking before dropping the batch test.

The tests should end up pinning down a few things. For both the plain and category-6 equip, the exact pair of SpriteModGoods messages must be sent, with the right index. The worn item must end up unused at that index. For all four arrow rows, the sprite name and active state must be right, including the mount comparison. Because the expected messages are now built by string concatenation, a wrong newIndex value will show up as a message mismatch rather than a silent pass. I'll check that the concatenated strings match the old literal ones exactly for the 1100 and 1200 rows.